When the application runs on a PC whose regional settings use a comma as the decimal separator, calibration sends weights to the indicator as text like "12,5" instead of "12.5". This happens for the test weight value (WVAL) in span and corner calibration and for the linearisation points WLIN.V1 to WLIN.V5. The indicator expects a decimal point, so it rejects or misreads the value. The weight sent to the indicator should always use a point as the decimal separator, whatever the PC's culture, so that calibration works the same on every machine.

Each place that sends a weight to the indicator builds the command with string.Format and passes the number straight in: m_testWeightAmount for SC{n}.WVAL, and calPointControl.Weight for SC{n}.WLIN.V1 through V5. string.Format with no format provider renders the number using the current thread culture. There is even a comment at the first linearisation point saying so, and explaining that this is the same culture the test weight text is parsed with. That is consistent for the user, but the indicator is not the user. Its command protocol wants a point as the decimal separator, so on a German or French Windows the command becomes something like "SC1.WVAL=12,5", and calibration fails or goes wrong.

The fix belongs where the value enters the command string. I call ToString(CultureInfo.InvariantCulture) on the number before it goes into the format. I also replace the existing comment, which describes the current-culture behaviour, with one saying that the weight is sent with a point whatever the culture. Parsing of what the user types stays as it is, so someone on a comma culture can still enter "12,5" in the UI. Only the text sent to the indicator changes.

Another way would be to pass CultureInfo.InvariantCulture as the provider to string.Format itself. That would do the same job here, because the other argument, m_scaleNumber+1, is an integer and is unaffected. Another would be to switch the thread culture during calibration, but that would also change how the UI parses and shows numbers, which is exactly what should stay as it is. Replacing "," with "." after formatting would be fragile. Putting ToString on the weight argument keeps the intent local to the value that needs it, and it reads the same at every call site.

Default ToString and the default "{1}" formatting use the same general format, so precision and shape do not change; only the separator does. With the invariant culture and the general format, no group separators appear, so a large weight like 1000 still goes out as "1000". Negative values keep a plain minus sign. This does not change the question of whether the indicator accepts the number of digits produced; that is the same as before.

The sites to change are the span-calibration WVAL send, the five linear calibration points, and the WVAL send for the first corner in corner calibration. All of these go out through m_IndicatorComm.SendCommand. Other numeric values sent to the indicator elsewhere in this file, or parsed back from its replies, could have the same culture dependence and still need a look. I am keeping this change to the weight sends.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, run each path with a fractional weight like 12.5, and assert that the command text passed to SendCommand is "SC1.WVAL=12.5\r" or "SC1.WLIN.V1=12.5\r" and so on, not the comma form. It should also check that an invariant or en-US culture still produces the same output as before, and that whole-number weights carry no trailing separator.